Viewing a scanned voucher image (and, in the same way, other documents copied into the shared temp folder) breaks when several users are active. If a previous copy of the same file is still in the temp folder, the copy fails. The cleanup routine also wipes every temp file, including ones another user has just opened, and it throws if a file is in use. Users should be able to open documents reliably, and cleanup should remove only stale files without erroring.

Right now the voucher page copies JVID-{id}.jpg into /Resources/TempFiles using File.Copy without the overwrite flag. If that file is already there, the copy throws an IOException. The only catches are the two not-found cases, so that exception goes uncaught. DeleteOldFiles then calls Delete on every file in TempFiles with no filter. That means one user's cleanup can remove an image another session is about to serve, and a locked file throws out of the loop. The fix is to copy with overwrite enabled and then stamp the copy's LastWriteTimeUtc with the current time. File.Copy keeps the source's timestamp, and I need the time of the copy itself. In cleanup I compute a cutoff of UtcNow minus Session.Timeout minutes and skip anything written at or after it. I considered per-user subfolders or deleting only the file this page wrote, but the shared folder is used by other pages too. A time-based rule works for all of them without changing the paths.

Deletion gets wrapped to swallow IOException and UnauthorizedAccessException, so a file in use simply stays until a later pass. The same copy and cleanup pattern exists in the Core page and in CustomersInfo, so I'm changing both the same way. Tests should check three things: copying when the target already exists succeeds; a freshly copied file survives cleanup while an older one is removed; and a locked file doesn't break the loop.